The lobby's jewel shop and Ray shop open with no rows. Their popups have empty item lists and toggle groups without buttons, so a player cannot pick a package, and the shop never reads the names, counts and prices from st_shop_money and st_shop_money_ray. Both shops should open with one selectable row per package. Each row should show its name, its jewel or Ray count, and its price. Choosing a row and buying should credit the account with that row's amount. Without working rows, these two real-money shops cannot be used or tested.

The lobby setup builds the character info panel and the touch slide, then calls LobbyPopups, which fills the item shop's lists from prefab parts. Nothing does the same for the PropertyShop prefab's PropertyStorePopup or for PropertyShopPopup_Ray. Their jewelList and RayList stay empty. Their jewelToggle and RayToggle groups have no toggle buttons. Whatever code reads the selected index or writes the st_shop_money rows into labels has nothing to work with.

I'll add a ShopPopups step, called right after LobbyPopups. It loads each prefab through Resources.Load and gets its popup component. It uses the existing PrefabParts helper to create the rows: four "Jewel" rows for the jewel shop and three "Ray" rows for the Ray shop. The rows' toggle buttons go to the toggle group in one AddNewToggleButtons call. For each row I build a PropertyState or PropertyState_ray, with name, count and price text meshes found under that row.

To keep that readable I'll add a small Label helper that takes a single PrefabParts child and returns its tk2dTextMesh. The row paths it is given assume PrefabParts names its children with the index appended, as in "Jewel0". That is probably how it works, but I should confirm it before relying on the path strings. I'm keeping the parts under the prefab asset, as the existing helper's comment describes, rather than building them in each popup's Awake. That way every instantiated copy carries its own rows and labels, and the popup code doesn't change.

The main edge case is running setup more than once. Resources.Load returns the same prefab asset each time, so a second run would double the lists and the toggle buttons. I guard each shop on its list being empty, as the item shop code does. The jewel and Ray halves are guarded separately, so one cannot leave the other half-built.

Tests should open each shop from the lobby, select a row and buy. They should check that the account's jewel or Ray total goes up by exactly that row's amount only when the purchase completes, and not otherwise. They should check that the selection clears afterwards, that the on-screen balance text matches, and that the purchase confirmation popup opens. One case should pick the first row and another the last, so the row count and ordering are pinned. A buy with no row selected should leave the balance unchanged.